The motion detector tests build 24-bit frames and change the left half. Real captured frames are probably 32-bit, and a detector that reads them with the wrong bytes-per-pixel would still pass. The test should fail in that case.

The `Frame` helper makes a 64×48 `Format24bppRgb` bitmap, clears it to the background colour and fills the changed rectangle. The test feeds `MotionDetector.Detect` a still frame twice and then a moved frame, counting callback calls. Right now the moved frame changes the rectangle (0, 0, 32, 48), the left half, in 3-byte-pixel data. Suppose a detector walks each row once per pixel but steps by the wrong byte size. A 3-byte step over 4-byte pixels covers only the first three quarters of a row, so it still sees a change on the left. The test cannot catch that mistake, and it never uses the pixel format that real frames probably have.

I switch `Frame` to `Format32bppArgb` and move the change to (48, 0, 16, 48), the right quarter. Now a detector that steps 3 bytes per pixel across the row no longer reaches the changed pixels. I add a short comment saying why that region was picked, because otherwise the choice looks arbitrary. I am not changing the detector here. I still need to check that the other assertions on `calls` hold for 32-bit frames.